The data model code has small readability problems: a lambda over rosters uses a parameter called `g`, and a factory helper builds an object into a temporary variable only to return it on the next line. I'd like these tidied so the code reads clearly. Behaviour must not change.

In the roster cleanup, the filter over mPrivateRoster names its lambda parameter `g`, which reads like a grade even though the elements are Roster objects. Renaming it to `r` matches the type. The filtered entries still get copied into a new List before anything is removed, so it stays safe to modify the collection while enumerating it.

getPeClass creates a PeClass with an object initializer, stores it in a local, and returns it right away. Returning the initializer expression directly is just as clear and has the same effect, since the same fields are set in the same order. I'm keeping the object initializer rather than going through a constructor, because the m-fields are set straight from the reader.

The same cleanup fits the related factory and lookup methods: inline the return there too, and prefer descriptive names over `ret`, `arr` and `chk`.

There is no new logic here, so the existing tests covering class loading and inactive-roster filtering should pass unchanged.